Today a duel with Dorn at the town ring cannot be played from the game window. The keys do not drive Wren, the camera keeps following the player, and nothing shows the fighters' health or the result. Wanted: the arrows, Space, Z and X lead fighter 0. While the duel is on, the camera looks at the ring from the side, and the status line shows both fighters' health, who won, and when a key ends the duel.

Right now the message loop in the window only handles im type 7, which it stores in last_message. Type 5, the scene message the duel's InitDuel sends, falls into the default branch and is ignored. SetCamera always places the eye behind scene.p.amc. The key handler goes straight on to F5 and the other keys. The status text is just last_message. So the duel runs in p.duel with no view and no input.

I will put the duel logic in a separate partial file and hook it in with small early returns. Type 5 with ind equal to MP3 turns on duel_view. SetCamera first tries DuelCamera, which also clears the flag once the duel ends, so the normal camera comes back. The key handler gives the key to DuelKey before the ordinary keys are handled. The status line is prefixed with DuelStatus, which returns an empty string outside a duel.

Edge cases: every key sets any_key, and keys the duel does not use still fall through to the normal handling. Letting go of an arrow key needs a KeyUp path. The arrow keys have to reach OnKeyDown, which IsInputKey allows. The test should start the duel through Dorn's reply, check is_on and duel_view, fight with Right and Z until duel_phase reaches 1, and then check that a key ends the duel only after the results.